When a cash register summary time is entered as a bare hour such as "14", it is not read as 14:00. The time parser treats it as some other span instead of a time of day, so reports built from it can come out wrong. A bare hour should mean that hour on the hour. Times that already work, such as "14:30" or "9:05:10", should parse as they do now.

Right now `TryParseTime` hands every string to `TimeSpan.TryParse` with the invariant culture before anything else. For text with no colon, that call reads a lone integer as a whole number of days, so "14" becomes fourteen days and never reaches the `TimeFormats` fallback. The fallback probably uses an exact date-time parse and keeps `TimeOfDay`. I will only call `TimeSpan.TryParse` when the text contains ':'. Colon-free input then goes to the exact-format path. There I add "HH" and "%H". The "%" matters because a bare "H" would be taken as a standard format string rather than the custom hour specifier. Adding the formats alone would not help, because the `TimeSpan` call would still succeed first and claim the input.

Short-circuiting the `TimeSpan` call means `ts` is no longer always assigned on the failure path, so I set it to default before returning false. An hour format keeps hours in 0–23, so "24" or "25" should fail rather than roll over. Tests should check that "14" gives 14:00 and "9" gives 09:00. They should also check that "14:30" and "H:mm:ss" inputs behave as before, and that an out-of-range hour or non-numeric text returns false.